Interaction tests need to set up their own scene objects: extra locked interactables, doors, colliders and sound clips beyond what the standard level contains. The scene builder's helpers for making these are private to it. Tests should be able to reuse those helpers, so that fixtures are built exactly the way the real level builds them.

SceneBuilder is a public static class. Its helpers for making a collider (Box), a silent AudioClip (Clip), an interactable object (Interactable) and a hinged door (Door) are all declared static without an access modifier, so they are private. Door already builds on Interactable, and Interactable sets the layer to Default and wires up the object. The new interaction tests want to add something like a locked interactable with its own itemName and stageNumber under the Objects root. If they cannot call Interactable, they would have to copy that setup, and the copy could drift from the real level. That is the need.

I could write a separate test-only factory, but duplicating the builder is the very drift I want to avoid. Making these four helpers public is the smallest change. Their signatures and bodies stay as they are, so the level the game builds is unchanged. Other private helpers such as Make stay private. A test should call SceneBuilder.Interactable, set itemName and stageNumber, and check that aiming at the object gives the expected reticle state. The shared GameTest base probably gains an AssertNear helper for the door positions these tests check.